In TaskBase.GetTasksInChildren, the counter named `index` does two jobs. It is where the next task is written, and at the end it is the number of tasks found. The name only describes the first job, so the resize at the end is harder to read than it needs to be. The counter should be renamed for clarity, and behaviour must not change.

GetTasksInChildren makes an array sized to root's child count. It walks each child, and every child that has a TaskBase is stored at `index`, after which `index` goes up by one. At the end, System.Array.Resize trims the array to `index`. The counter is therefore both a write position and the final count of matching children, but the name `index` only tells the reader about the position. A reader meeting Resize(ref tasks, index) has to stop and work out that it means "number of tasks." Naming it `taskCount` makes the trim read correctly. This is the same kind of naming cleanup as the renamed local in MissionBase, which no longer shadows the missionData field.

I am keeping the change to a rename rather than swapping in a List or a GetComponentsInChildren call. Those would change how many allocations happen, and GetComponentsInChildren would search the whole hierarchy instead of direct children only. The edge cases stay as they are: no children, or children without a TaskBase, still give an empty array. A test should pin down that only direct children's tasks are returned, in child order, with the correct length.